The select-all control in the device console list shows the wrong selection state. Unchecking "all" still reports the full list size as the selected count. Swapping in a new list keeps the previous list's selections. The count and selection should reflect only what is actually selected now.

When a new collection arrives in the list property handler, prvInternallySelected is extended with the items of the incoming ObservableCollection that have InternallyIsSelected set. The old entries are never cleared, so selections from a previous list leak into the new one. The fix is to clear prvInternallySelected before the AddRange, matching the comment's intent that the count restarts for a new list. In the select-all branch, every item's IsSelected is set to IsAllChecked.Value, but SelectedCount is always set to SubItems.Count. Unchecking five items therefore still reports five.

I am keeping the existing structure and only making SelectedCount conditional: SubItems.Count when checking, zero when unchecking. I am not recounting the items, since the loop has just set every item to the same value. Tests should check three things. Unchecking all yields zero. Checking all yields the list size. Assigning a second list leaves only its pre-flagged items in the internal selection.